The confirm widget's private field for the yes/no callback is spelled `queryCalllback`, with three l's. Misspelled identifiers like this make the code harder to search and read. Other files have similar typos (`Succss`, `Visable`, `Detal`, `heartbean`). The field should be correctly spelled, and the widget's behaviour should stay exactly the same.

`YZConfirmWidget` holds two callbacks. One is `confirmCallback`, an `Action`. The other is the query callback, an `Action<bool>`, currently named `queryCalllback`. `onCancelClicked` invokes the query callback with false and `onOkClicked` invokes it with true, each only when it is non-null. Then each hides the widget through `YZWidget.getInstance().hideConfirmWidget()`. The two show paths each null out one callback and set the other before activating the game object.

I'm renaming the field to `queryCallback` everywhere it is used: the declaration, both click handlers, and both show methods. The field is private, so no other class should reference it, and a compile would confirm that. Because it isn't serialized, no Unity scene or prefab data depends on the name. The rename is purely cosmetic, so I'm not restructuring anything while I'm in here. The same kind of spelling cleanup is happening in the login scene, tools, network, animation and grid helper classes. No new test is needed. What matters is that OK still delivers true, cancel still delivers false, and the show methods still clear the other callback.